Several forest-scene behaviours are broken. Saving during a fade that follows a wipe reports the wipe's threshold instead of the fade's full one. A traveller whose per-frame step does not divide its path can jitter around its end forever. Interacting while a traveller walks to the tree does not play the knock. Stopping a conversation because its area was exited does not raise the area-exited event. The camera ignores the camera area it stands in. Area-entered listeners are never told. An interaction entry with no look-at or UI position does not look at itself. All should work, with tests.

For the transition, a fade currently calls SetTransitionValue(1) without storing 1 as the target. A wipe that ran earlier therefore leaves its own target behind, and GetSaveValues reports that. The fade path also never updates targetColor, and it does not record the tween as the colour tween. I'll store targetTransitionValue = 1 and targetColor from the data, and assign the single 0-to-1 tween to both ids. The transition is static and set up only by its first instance, so the test has to clear the private static _initialized through reflection to behave like a fresh run. The test runs a 0.2 s TransitionIn to black for 0.3 s, then a 1 s FadeOut from black to white for half its length, and asserts that the saved threshold is exactly 1.

The traveller counts being within 0.01 of the target as arrival, but it moves a full _travelerSpeed * Time.deltaTime each frame. At 1.1 units a second and 30 frames a second the step is about 0.037. That lands 0.013 short or 0.023 past, never inside the window, so the traveller oscillates. I could widen the tolerance, but any fixed width fails for some speed. Clamping the step to the remaining distance always lands on the target. The test sets _travelerSpeed to 1.1 and waits for the traveller to arrive and then to leave within bounded frames.

Interaction during WalkingToTree currently falls into the travelerIsWalking branch, which is meant for walking past PointB. I'll exclude WalkingToTree from it so the press reaches the knock instead. The existing test changes with it. The press while walking now adds node 40, and the later wait must also require that the conversation has ended before pressing at the tree. A second 40 then pins down that the knock still plays there.

StopConversation receives areaExited but never raises OnConversationStoppedAreaExited. I'll invoke it next to _controller.Stop, inside the check that the controller is not finished, so stopping an idle conversation stays silent. The test stops once with false and once with true. It counts exactly one event and checks that the conversation is inactive afterwards.

The camera probes for areas at Vector3.zero, so a camera area away from the origin is never found. I'll probe at m_cam.transform.position instead. Every collider on _areaMask still has to carry a CameraArea, so the test puts the area on its own layer 8 and sets that mask. It places a 4 by 4 box at x = 20, moves the area's virtual camera there and runs briefly. It then expects currentGameplayCamera to be the area's camera. This probably relies on the main camera following the active virtual camera within that time, which is worth checking.

IRequireAreaEntered is empty, so its listeners have nothing to call. I'll add AreaEntered(AreaLoadInfo, bool newCycle) and call it on every entry, after OnEnterArea and before the new-cycle event. The test builds the scene inactive and injects a recorder through m_areaEnteredListenersObjs. It relies on activation turning those objects into m_areaEnteredListeners, which still needs a look. It then enters twice and expects the flags true then false. Finally, an InteractionEntry's lookPosition should probably fall back to its own transform when neither target is set. The test checks that it returns (3, 1, 0).